The hammer's light phases are named inconsistently: Flight and InFlight both exist, as do Channel and LightningCharge, and names mix nouns with states. Callers cannot easily tell which phase to use. We want one consistent, state-based set of phases, with every effect using the phase that matches what the hammer is actually doing.

In this effect, both the creation of `stateLight` and the per-frame `UpdateStateLight` call pass `MjolnirLightPhase.InFlight`. The flight aura uses `Flight` instead. The phase-keyed switches in the lighting code list `Flight`, `Throw`, `Slam` and `Recovery` but not `InFlight`. So this effect probably falls through to the default values, 0.42 and 0.56, rather than getting a tuning of its own. That overlap is what the renaming resolves: the phases become `Idle`, `Equipped`, `Charging`, `Throwing`, `Flying`, `Slamming` and `Recalling`. This effect moves to `Recalling`, the phase that replaces `Recovery`. Both call sites have to change together. Otherwise the light would be created under one phase and updated under another.

Because `Recalling` has its own case returning 0.5, this light's intensity probably changes slightly rather than staying the same. That is worth confirming visually. I am not mapping it to `Flying`, which would make it indistinguishable from the thrown flight.

The charge glow and the hammer aura both collapse onto `Charging`, so their shared tuning needs a check. Any remaining references to the old names elsewhere also need updating. A test should check that each effect creates and updates its light with the same phase, and that the per-phase values for `Flying`, `Throwing` and `Recalling` match what `Flight`, `Throw` and `Recovery` returned before.